The panel's action buttons have meaningless generic names (simpleButton1 through simpleButton4), so the enable/disable logic is hard to follow. One of them, simpleButton3, duplicates export behaviour already covered by the design-export button. Buttons should have descriptive names, without the redundant control.

Today the show-result and cancel-state methods toggle four generically numbered buttons alongside btnDesignExport. Only simpleButton3 differs between the two states: it is enabled after a result and disabled on cancel, which mirrors btnDesignExport. It is probably a leftover export button. I am renaming the other three to btnRun, btnBatchCalculation and btnSummaryExcel, matching what they do, and dropping simpleButton3 instead of renaming it. Keeping a fourth control in lockstep with btnDesignExport would only preserve the confusion. In the cancel state btnDesignExport is already set disabled and visible, so nothing is lost. I am also updating the doc comment that mentions simpleButton3.

Everything else has to move with this. The designer file, the event handlers and the other references need updating, including the loading path that disables and refreshes these buttons, and the place that disabled simpleButton3, which should now target btnDesignExport. Leftover references to the old names probably still need a search. A test should check three things. After cancel, the export button is visible but disabled and the other three are enabled. After a result, everything is enabled. While loading, all of them are disabled.